In the async proxy for the idle-timeout operations (set, unset and get nsidletimeout), the completion handlers do not deliver results through the public completion events. Callers who attach a handler to setnsidletimeout_tcpcltCompleted, unsetnsidletimeout_tcpsvrCompleted, getnsidletimeoutCompleted and the related events expect it to fire when the call finishes. Instead, the callbacks check and invoke members with unclear short names (vm through vr), so subscribers probably never hear back, or the file may not build. Each callback should raise its own matching event with the results, error, cancellation flag and user state.

Each of the six private callbacks, from Onsetnsidletimeout_tcpcltOperationCompleted through OngetnsidletimeoutOperationCompleted, follows the same pattern. It checks whether a delegate member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built, operation-specific EventArgs. The members it checks are vm, vn, vo, vp, vq and vr. I can't tell what those names are meant to stand for. The EventArgs types they receive are tied to specific operations, such as setnsidletimeout_tcpcltCompletedEventArgs and getnsidletimeoutCompletedEventArgs, which suggests each member should be the event for that same operation.

The cause is a naming mismatch. Code that uses this proxy subscribes by event name, following the usual async web-service pattern of operationName plus "Completed". The callbacks look at different members. If vm through vr are separate fields, subscribers to the named events are never notified. If they don't exist at all, the class doesn't compile. I need to check the class declarations to see which case applies and whether any stray vm–vr declarations need removing. Either way, the fix is to point each callback at its own named event.

The mapping comes from each callback's name and the EventArgs type it builds. vm becomes setnsidletimeout_tcpcltCompleted and vn becomes setnsidletimeout_nontcpsvrcltCompleted. vo becomes unsetnsidletimeout_tcpsvrCompleted, vp becomes unsetnsidletimeout_tcpcltCompleted and vq becomes unsetnsidletimeout_nontcpsvrcltCompleted. vr becomes getnsidletimeoutCompleted. Both the null check and the invocation must use the same member. Otherwise a subscribed event could be skipped, or a null delegate could be invoked. I'm keeping the existing check-then-invoke shape instead of switching to a null-conditional call, so these callbacks stay consistent with the rest of the file. I'm also leaving the EventArgs construction and its four arguments as they are.

Each event's declared delegate type has to match what it is invoked with. The new companion file declares handler delegates in the same namespace, such as disablensipCompletedEventHandler, each taking an object sender and a specific CompletedEventArgs. I need to confirm that it, or another file, declares setnsidletimeout_tcpcltCompletedEventHandler and the other idle-timeout handlers with matching signatures. I also need to confirm that the event fields in this class are typed with them. Other operations in this class, and probably in sibling proxy classes, may use the same opaque-name pattern, so those callbacks still need a look.

On edge cases, the null check keeps the current behaviour when nobody subscribes: the callback quietly does nothing. Error and cancellation are passed through unchanged in the EventArgs, so a failed or cancelled call still reaches subscribers rather than being swallowed. Threading and the async operation plumbing that calls these callbacks are unaffected.

A test should start each of the six async operations with a stub server response and a handler attached to the matching named event. It should check that the handler runs exactly once, that sender is the proxy, and that UserState round-trips. It should also attach handlers to two different events and confirm that completing one operation doesn't fire the other's handler. A further case should complete an operation with an error and check that Error is set on the args. Finally, completing with no subscriber should raise no exception.